Appointment lists that cover more than one employee come up empty. For example, CRM (Verkauf, CRM) shows no appointments from a colleague who shares their calendar with the user. These lists should show every appointment of all the employees passed in, whether the screen hands over one employee or a list of several.

The overload that takes idEmployees, idAdress, processed, approved, showAll, from, to and where adds FIND_IN_SET(IdEmployee, @p0) when showAll is false and idEmployees is not empty. FIND_IN_SET expects a plain comma list such as A,B. The screens, however, pass either a single ID or SqlInString's " IN ('A','B')" form. With that form no IdEmployee ever matches, so shared calendars show nothing.

Rewriting every caller to build a comma list would touch many screens. I will instead normalise the value on entry with the EmployeeList helper that the 7-parameter overload uses. That helper strips " IN (", ")" and the quotes. This class is probably split across files, so that helper should be reachable here. Null becomes an empty string, so the existing IsNullOrEmpty check still drops the filter. An ID that itself contains a quote or closing parenthesis would be altered, which I accept. The summary comment should now say "one or an IN list". A test should open CRM with one shared MYAPPOINTMENTS calendar and expect "Anzahl: 1".